The filesystem REST interface's global configuration dialog call returns the OSLC dialog DTO from the filesystem client resource package. The dialog DTO used by the shared foundation code lives in a different package. Callers should get the foundation type directly, so a single dialog type is used throughout and no duplicate or conversion is needed.

In the filesystem REST interface, getGlobalConfigurationDialogs takes ParmsGlobalConfigurationDialog and a progress monitor. It returns an array of com.ibm.team.filesystem.rest.client.resource.OslcDialog_DTO. The other methods near it, such as getOutgoingLinks and getExtendedProperties, all return DTOs from that filesystem resource namespace. This method is the one whose result is meant to be the same OSLC dialog type that com.ibm.team.calm.foundation.rcp.dto already defines. I'm pointing the return type at com.ibm.team.calm.foundation.rcp.dto.OslcDialog_DTO and keeping the parameters unchanged. I'm not keeping both types and copying between them, because that would leave two dialog shapes to keep in step.

This is a signature change. Everything that implements or proxies this interface has to switch its return type too. That probably includes the REST client proxy that the interface manager hands out, and the callers that read the dialogs. I still need to check whether the old filesystem-package DTO has any users left and can be removed, and whether the two types' fields match for deserialization. A test should call getGlobalConfigurationDialogs and check that the result deserializes into the foundation DTO with its fields filled in.